The PDFs downloaded for NTS and sales invoices need checking in two areas. A signed, completed invoice that also has a tax-authority code should show the "signed digitally" marks for the seller and the tax authority. A line with a discount should show its discount and its amount after tax in the line table, next to the usual figures. The current test invoices are never signed by the tax authority and never carry a discount, so a broken signature block or discount column would go unnoticed. These figures and marks appear on legally relevant documents, so they need test coverage.

The test helper class currently builds a seller whose template is the family's NTS.xml or Sales.xml with one extra header label, xrlbSellerInfoOther3. Its invoice rows have isSign set and a Flag, but no FlagStatus, no MCCQT, and only the plain InvoiceXML. The single line, "Bàn gỗ" 2 x 550.000, has no discount. So the rendered PDF never reaches the paths that fill the signature labels or the discount and after-tax cells. The number-range test checks the series, the number, the date, the buyer, the basic line text, the total, the seller info, and the cancelled watermark.

To reach those paths, the fixtures have to look like a real completed, tax-authority-signed invoice. In Add I set FlagStatus to "Hoàn tất" and MCCQT to "M" plus the number on both the ListInvoiceGTGT and ListInvoiceSale rows. I also fill InvoiceXMLSign and InvoiceXMLSignCQT with the same small XML. The renderer probably decides whether to show the seller and CQT signature text from these fields, so leaving any of them empty could hide the mark. The template also needs the signbyen and signbyenCQT labels, or FindControl has nothing to fill. I add them to the ReportHeader band next to the seller info 3 label, the same way that label is injected now.

For discounts, the two bundled templates may not have the discount and after-tax cells in their line rows. Instead of editing NTS.xml and Sales.xml for every test, AddSeller takes an optional cells string and inserts it before each closing row tag. It defaults to empty, so every other caller keeps the template it has today. Add gains optional discount and totalDiscount values, which go into discountAmount on the item and totalDiscount on the info. Both default to null, so other invoices serialise with no discount. One thing to watch is that the string replace hits every row in the template. If a template has more than one row, the cells are appended to each of them. That is acceptable for a test, but I should keep it in mind if another test later asserts on a column count.

In the NTS number-range test, the seller now gets the tableCellDiscountAmount and xrTableCellAmountAfterTax cells. Invoice 1 carries a 100.000 discount. The expected line becomes "1 | Ban go | Cai | 2 | 550.000 | 10 | 1.000.000 | 100.000 | 1.110.000": the amount net of discount, the discount, and the amount after tax. The total of 1.210.000 stays as asserted. I also expect "(Signed digitally by)" in that PDF, and I still expect no "DA HUY" on it while invoice 2, with adjustment 7, keeps the watermark.

Adding MCCQT and the signed XML to every invoice created by Add also changes the fixtures of the other tests that use this helper. The cancelled and adjusted invoices now also look completed and tax-signed. Their watermark and total-service assertions need a look to confirm they still hold, and I should check that nothing there asserts the absence of a signature.

The test should pin down three things: the exact ordering and formatting of the discount columns on the line, the presence of the signed-digitally text on a completed invoice, and that the cancelled watermark is unaffected. Together with the One-template test, which gains the same labels and a tax-authority code, this gives signature rendering coverage across families. The seller contact fields are guarded by always-true || conditions elsewhere, and they are being corrected to &&. Those corrections aren't asserted here, but the richer fixtures make regressions around them more visible.